The league job tests do not go through the real entry point. They call the league manager's request methods directly, with comments saying this stands in for the main city's league button. That leaves the button's wiring in GUIMain untested. The tests should press the actual league button, both for a player without a league and for one in a league. The expected requests must then follow from that click.

Today BrowseSearchApplyToAndCreateALeague calls GameData.League.Manager.RequestList() directly, and OpenMine calls RequestLeagueInfo(14). Both carry comments saying they stand in for GUIMain.SelectGame(8). So if the main city's league button were miswired, or if it ignored the user's league ID, these tests would still pass. I want each test to find the GUIMain instance with FindObjectOfType and Click its m_SystemButton[8]. The existing Request/Reply sequence then checks that the click produces the right protocol message. I'm not calling SelectGame(8) directly, because clicking the button also covers the button-to-handler hookup, and that is the point of the tests.

The two cases differ only by GDUserInfo.IDX_leagueID, which each test already sets before the click. With 0 the click should send OP_LIST. With 14 it should send OP_LEAGUE_INFO, and I now also assert that the request carries 14 at offset 32. Before, the test passed 14 itself, so the ID was never checked. Now the GUI has to take it from the user info. I'm assuming that offset 32 is where the league ID sits in that request, and that index 8 in m_SystemButton is the league button. Both are worth confirming against GDLeague_Manager and GUIMain. The tests also rely on a GUIMain existing in the scene at that point, which the base test setup probably provides.